The toothbrush rack resolver keeps its cache fields, lock and lookup tables mixed in with constants at the top of this file, undocumented, unlike the other template resolvers. Bring it in line so its cache and state are documented and laid out consistently, with behaviour unchanged.

Today this part of ToothbrushRackParameterResolver declares CacheGate, the CacheOrder linked list and the ordinal CacheIndex dictionary, with (Key, Model) tuple nodes, next to the constants. DrawableStructure and Descriptors are declared here too, with no initialiser, so they are probably assigned in a static constructor elsewhere. The other resolvers are converging on documented cache fields with Key and Model tuple names. I want these declarations to live once, with comments, in the part of the partial class that owns the cache and descriptors. This file then keeps only the constants and InputKey.

Because the class is partial, I have to delete the fields here or the build fails on duplicate members. The new declarations must keep the exact types, the tuple names and the StringComparer.Ordinal comparer. I also need to check that nothing depends on field-initialiser order across files. A test should show that a repeated input returns the cached instance and that the cache holds at most EvaluationCacheCapacity entries.